A scale connected over a serial port gives no weight today, because opening a scale device is not implemented. The page should get live readings from any scale model set up in the scale configuration, with each model's own way of parsing its output.

SerialPortHelper.CreateDevice currently throws NotImplementedException. To parse a scale's output I need that model's settings. WeighVo so far holds only name, bandrate and pattern. I am adding the capture group to read, a ratio to scale the number by, and whether the text comes reversed. DBUtil does not yet have a way to read one model's row from cfg_escale by name. I am adding a lookup that selects those six columns with a parameterised name and returns null when no row matches, so the caller can report an unknown model rather than crash. A null name is bound as an empty string.

The lookup assumes the table has capture_id, ratio and reversed columns. The schema or migration probably needs those columns and defaults for existing rows, and that still needs a look. reversed is stored as an integer and treated as true when non-zero. A test should check that a known model returns its fields and that an unknown name returns null.